When the serial layer reports a reading, a status reply or a connection change from its own thread, the main window's handlers hand the work to the UI thread but then keep going on the calling thread and touch the window's controls from there. For a connection change, the refresh can also run several times instead of once. The window should update exactly once, on the UI thread, whichever thread reports the event. A connection change from a background thread should close the "connecting" status dialog and show the state as Disconnected, as it does when called on the UI thread.

Every handler here uses the same pattern. measurementComplete and statusGetComplete call Program.ControlInvoke with the target control, the handler itself and the same data and register. Then they go straight on to the guard checks and assign the control's properties. The old comment says that "execution then continues here" as if that were intended. refreshConnState does the same with Program.FormInvoke on the main form, then calls Program.ControlInvoke for connectBtn, MeasureBtn, timeUPDBtn and more, each time passing refreshConnState again.

The cause is that handing the call over does not end the current run. Off the UI thread, ControlInvoke and FormInvoke probably marshal the delegate and return, so the background run then reads checkbox state and writes control values from the wrong thread. In refreshConnState it is worse. The form-level hand-off queues one UI run, and each control-level call can queue another, so the refresh probably runs several times. The visible result is the status dialog not closing properly or the status not settling on Disconnected.

The code suggests a few ways out. One is to change ControlInvoke so it reports whether it marshalled. Another is to wrap each body in an if/else on InvokeRequired. The smallest change that fits the existing style is to check InvokeRequired on the same control right after the hand-off and return if it is set. The hand-off then becomes the only thing a background run does, and the UI-thread run goes on to the guards and assignments. I'll put this guard after every ControlInvoke in measurementComplete and statusGetComplete, and after FormInvoke in refreshConnState, checking mainForm. The comments need rewording so they no longer describe the fall-through as intended.

Edge cases. On the UI thread InvokeRequired is false, so behaviour there is unchanged. In refreshConnState the per-control ControlInvoke calls stay after the new return. They now run only on the UI thread, where those controls presumably don't need invoking, but that is worth a look. If a control's handle isn't created yet, InvokeRequired reports false and the background run would carry on. That is the same as today, and I'm not addressing it here. The guards that skip an update when the matching "set" checkbox is ticked stay as they are. They now only ever read the checkbox on the UI thread.

The test should show a StatusForm in the Connecting state, wait for it, then call MainForm.refreshConnState from a Task.Run thread. It should assert that the status dialog closed and that the shown status is "Disconnected". That pins the single UI-thread run for the connection path. The existing FormRuleTests for measurementComplete keep covering the "set" box rules on the UI thread.